The help toggle script has a misspelled private method, SetObjetcsActivation, and similar typos are scattered across the interaction and marine-parts code. I want these identifiers spelled correctly so the code reads cleanly and searches for the intended words actually find them.

In HelpController, SetObjetcsActivation sets isHelpVisible and loops over HelpObjects. It is called from Start with true, and from Update when OnKey or OffKey is pressed while GUIUtility.hotControl is 0. The name is just misspelled. Renaming it to SetObjectsActivation changes no behaviour. The method is private, so the only callers are the three call sites in this class. Because it is not a public or serialized member, Unity does not reference it from inspectors or scene data, and no saved assets need migrating.

I'm making this rename together with the other typo fixes in the interaction and engine code: interactiveOrignMaterial, ediatableObjectFollowMe, intialHandlePosition and its IntialHandlePosition property, and currentThottle. I also rename hitCurrentActiveDeactivateThreshhold to framesWithoutHit, which describes what it counts. The public property on the handle class still needs a search for outside callers. No test needs to change; a compile plus one manual toggle of the help panel confirms the rename.